The snow and mars particle effects show up wrong in the game: their particles are not drawn with the snow or mars material. The particle renderers seem to receive no material at all. Both themes should show their particles with the proper look, because right now those weather effects are broken.

In Vehicle2D, the snow and mars branches call Resources.Load for "Materials/snow" and "Materials/mars" but ask for typeof(Texture2D), then cast the result with "as Material". An asset at that path is a material, so a load filtered by Texture2D probably finds nothing and returns null. Even if a texture came back, the "as Material" cast would still give null. So snow and mars are null, and Snow_Particle's and Mars_Particle's Renderer.material is set to null. The fix is to request typeof(Material), which matches both the asset and the cast. I could instead load the Texture2D and build a new material around it, but the assets are already materials, and the other loads from Materials/ expect a material, so asking for the right type is the smaller and more consistent fix.

Nothing else in these two branches needs to change. The renderMode and color setup stay as they are. I should probably check other Resources.Load calls for the same type mismatch. A test should pick the snow theme and the mars theme, then assert that each particle renderer's material is non-null and named "snow" or "mars".